Within a single access profile, a component that appears in both the denied list and the explicit allowed list is currently refused. An explicit allow entry should win over the profile's own deny list, while deny should still block access that comes only through door groups. This lets administrators carve out exceptions without losing precedence.

Right now CheckAccessProfile returns null as soon as the component's Id is in accessProfile.DeniedComponents. That happens before AllowedComponents or AllowedDoorGroups are consulted, so a component listed in both the denied and allowed lists of one profile is refused. The comment says this is the intent, but the wanted rule is narrower. Deny exists to cut a component out of door groups, and a direct entry in AllowedComponents is the more specific statement, so it should take precedence. I'll keep the early return and add a condition: it fires only when the component is also absent from AllowedComponents. Then denied-and-explicitly-allowed falls through to the existing allow check, while denied-but-only-via-door-group still returns null. I'll update the comment to match.

Tests should cover four cases. Denied plus explicitly allowed yields access. Denied plus a matching door group yields null. Denied alone yields null. Neither denied nor allowed behaves as before. Time restrictions after the allow check are untouched, but an explicit-allow test should probably confirm they still apply. How results combine across multiple profiles lies elsewhere and still needs a look.